The "es beneficiario efectivo del cobro" checkbox is set by turning a string comparison into an integer and then converting that integer to a boolean. This is roundabout and hard to read. Other complement forms are being cleaned up the same way. The checkbox should be driven directly by whether the stored value is "si", with no change in behavior.

Right now, when Complemento is not null, EsBenefEfectDelCobro.Checked is set from Complemento.EsBenefEfectDelCobro.ToLower() == "si". That comparison goes through a ternary that yields 1 or 0, and System.Convert.ToBoolean turns the number back into a bool. The comparison already gives the boolean I want, so the detour adds nothing. I assign the comparison result straight to Checked. The other complement forms are getting the same cleanup for CreditoDeInstFinanc, SistemaFinanc and the HuboRetiros flags, so this keeps them consistent.

Behavior stays the same. "si" in any letter case checks the box, and anything else leaves it unchecked. A null EsBenefEfectDelCobro would still throw on ToLower, as it does today; I am not changing that here. The Beneficiario field assignments that follow stay as they are. A test should load values such as "SI", "si", "No" and an empty string, and confirm the checkbox state for each is the same as before.